QuickPay callbacks that lack some data crash the callback handlers instead of being verified. A callback with no link, with no acquirer, with a link whose auto-capture flag is unset, with a pending state that relies on auto capture but has no authorize operation, or with a capture but no authorize operation, throws instead of returning a verification result. Such callbacks are real, for example from wallet payments. They should produce a normal result: an unknown acquirer, no auto capture, and a clear status or "operations missing" message, so order handling carries on. Tests should cover these cases for both payments and subscriptions.

Both callback handlers, the one in the QuickPayV10 Infrastucture namespace and QuickPayGenericHandler, assume a complete callback. When building the result they call acquirer.ToLower() and read model.Link.Auto_capture, so a null acquirer or a null link throws. The pending check reads model.Link?.Auto_capture.Value. The null-conditional guards only the link, so when Link is present but Auto_capture is null, .Value throws. Inside the authorize branch the message reads authorizeOP.qp_status_code and qp_status_msg. A pending callback with auto capture enters that branch through the second half of the condition even when there is no authorize operation, so it dereferences null. The capture branch also checks only captureOp != null and then reads authorizeOP.qp_status_code, so a processed callback with a capture and no authorize throws.

I want each of these paths to degrade instead of throw, with as little change to the decision logic as possible. Comparing the nullable with == true rather than .Value keeps the meaning "auto capture explicitly on" and treats null as off. Making the authorize reads null-conditional in the message gives "Code  - Description " when no authorize operation exists. That is a little bare, but it keeps the branch's success outcome, which the pending and auto-capture case intends. In the capture branch a null-conditional comparison with "20000" makes a missing authorize simply fail the condition. The callback then falls through to whatever the handler already produces for missing operations, which should be the same "QuickPay Operations missing but the transaction is accepted" text as an authorize-only processed payment. I could reject such callbacks early, but that would change outcomes for callbacks that currently work. For the acquirer I pass acquirer?.ToLower() into ToEnum. The tests expect Unknown, so I still need to confirm that ToEnum maps a null input to QuickPayAcquirer.Unknown rather than throwing. QuickPayWillAutoCapture becomes model.Link?.Auto_capture, giving false when there is no link. I apply the same fixes to the payment and subscription methods of both handlers.

The tests should pin down several things, for both nets and viaBill. A capture-only processed payment yields the same message as the authorize-only one. A new payment and a new subscription with no link and no acquirer are authorized, are not auto-captured, and report Unknown. A pending callback with only a session operation is not authorized. A pending payment whose link auto-captures, with no operations, is authorized with the bare "Code  - Description " message. The pending auto-capture subscription is expected to come out authorized for nets and not for viaBill, and the test records that outcome per acquirer.

Other callers that read Link or Acquirer from the callback model directly probably make the same assumptions and still need a look.